The code that takes a book back from a loan uses short or misleading local names. The loop that hides every control when the user lacks the book-return permission calls each control `m`. The variable that holds the gap between today and the due date is named `kalan` ("remaining"), yet a positive value means the book is late, not that days remain. I want these renamed to say what they hold, with no change in behaviour, so the lateness fee logic reads correctly. This is part of a wider naming cleanup across the project.

In this form, the permission check for `Yetki.KitapGeriAl` runs in two places. When it fails, each one shows "Yetkiniz yok" and loops over `Controls` to hide everything, naming the loop variable `m`. I rename it to `item` in both copies so the two stay identical. Pulling the duplicated block into a helper is tempting, but it is beyond a naming pass, so I keep it inline.

The real source of confusion is `kalan`. It holds `DateTime.Today - sonTarih`. When `TotalDays > 0`, the label gets "gün gecikti!" and, if `Settings.Default.GunlukGecikmeOlsun` is on, `nmGecikme.Value` becomes the days times `GunlukGecikmeBedeli`. Otherwise the label shows the absolute value with "gün erken getirildi." "Remaining" suggests the opposite sign, so I rename it `gunFarki` (day difference). It is neutral about direction, which suits both branches. I have to replace every use: the comparison, the late label, the fee calculation and the `Math.Abs` in the early branch. A missed one would not compile, so the compiler catches that. The existing comments stay as they are. They describe the three-day example and the 0 to 99999 range on the NumericUpDown, and the rename leaves both true.

Nothing else in the file should need to change, since these are locals. A test should check that the behaviour is the same. A due date three days back with a fee of 2.50 should still give 7.50 and the "gecikti" text. A future due date should give the early text. A user without the permission should still have every control hidden.